XUnit currently exposes its skin through a public `skin` property, so outside code reads the unit's skin through a special getter rather than from the object hierarchy. That getter should go, leaving the skin reachable only as a child object of the unit. The unit tests must still prove the same things without it: an instantiated NPC unit carries the expected skin, parented directly under the unit, and a unit built without a skin has none. A few UI, HUD, lobby and login checks are also being dropped from the test suites in the same pass.

Today XUnit has a `skin` getter that returns `_m_skin`, next to the similar `weapon` getter that stays. The unit tests lean on `skin` in four places. After `send NPC InstantiateUnit` they check the skin's name is "WuBaJingSkin2(Clone)" and that its transform's parent is the unit's transform. In the missing-weapon and missing-skin cases they check that `skin` is non-null or null. Once the getter is gone these tests no longer compile. The private field probably still backs internal behaviour, but that needs a look.

I don't want to add a new accessor under another name, because that just recreates what I'm removing. The tests should read the skin the way any other caller would: with `GetComponentInChildren<XSkin>()` on the unit. This is a slightly stronger check. It proves an XSkin really exists under the unit, not just that a field was set, and the parent assertion still ties it to the unit's own transform. Two caveats matter here. `GetComponentInChildren` also searches the unit itself. By default it also skips inactive objects. So if a skin object were ever instantiated inactive, the non-null check would fail even though a skin exists. For the no-skin case, a null result is exactly what should be pinned down.

Separately, I'm trimming checks I'm no longer keeping. In this file those are the UI camera and audio-clip assertions and the pause-menu tap after battle. In other suites they are the HUD `set_time 6000` overflow case, the lobby test that scrolls the scene board to its end, and the login slot-button state test. The tests that remain must still pin the skin name, its parenting under the unit, the weapon handling, and the HP scale after instantiation.